The trimming code in the data statistics extensions names its cumulative-range bounds `after` and `before`. The names read as if they were the reverse of what they hold and make the split logic hard to follow. I want clearer naming there, in step with similar cleanups elsewhere, with the trimming results left exactly as they are.

The trimming loop sorts the (value, count) pairs by value and walks them while keeping a running sum. It keeps units whose cumulative position lies in the half-open range (after, before]. Here `after` is `half` and `before` is `count - half`. A pair that crosses the upper edge adds `before - Math.Max(sum, after)` units, and the loop then breaks. A pair that crosses the lower edge adds `newSum - after` units. Pairs that sit entirely below the lower edge are skipped. The logic is right, but `after` is the lower bound and `before` is the upper one, so the names push the reader the wrong way. I'll rename them to `lowerBound` and `upperBound` and update the range comment to match.

This is a pure rename. Every comparison (`>`, `>=`) and every arithmetic expression stays the same, so behaviour doesn't change. Other files get the same kind of rename, for example `Digit0`/`Digit1` becoming exponent names, but none of those depend on these local variables. Existing tests should pass unchanged. The cases worth covering are a single pair that straddles both bounds, pairs that land exactly on a bound, and `half` of zero.